Readings taken on a wrench connected by USB cable never show up in the batch capture results grid. The form also never asks the wrench for results. Changing the modes through the mode-select dialog only updates a local value and never reaches the wrench. Each wired reading should appear as a row with torque, angle, date, units, IDs, mode, test number, limits and preset. It should be marked pass or fail when the reading carries limits. Mode changes confirmed with OK should be sent to the wrench. This is needed so cable-connected wrenches can be used for batch capture like wireless ones.

Today the MainForm constructor only calls InitializeComponent, so nothing connects the wired wrench or listens to it. The device class already parses torque results and appends them to HidResults, but it never raises NewCableResultEvent, so nothing downstream learns a result arrived. ConnectionComport_btn_Click opens ModeSelect from usbDevice.ConfigValue and writes the new value back on OK, but nothing sends it to the wrench. The receiver also sets awaitingCRC whenever it sees ASCII_STOPSEND, even while it is already waiting for the CRC. A CRC byte with that value is therefore treated as another stop marker. The preset-clearing branch stores empty presets with index i + 1 rather than i, which looks off by one.

In the device class I will raise NewCableResultEvent right after each HidResults.Add, passing HidResults.Count - 1 as the result number. I will guard the stop check with !awaitingCRC and use i for the empty preset. In the form I will subscribe in the constructor and call ConnectWrench. That assumes usbDevice is already created by its field declaration, which I probably still need to confirm. The button handler has to cope with usbDevice being null once the wrench has gone. In that case it builds a new WiredCommunication, subscribes, and connects before opening the dialog. On OK it calls StoreToWrench, which returns false without a wrench; I don't show that to the user. The handler reads HidResults[e.ResNo] from the sender and fills a dictionary for AddResultRow. I reuse AddResultRow rather than adding a separate grid path.

Successful is added only when TorqueMax > 0, since a reading without limits cannot pass or fail. Otherwise it is judged with inclusive bounds, TorqueMin <= Torque <= TorqueMax. Tests should pin down the following cases. One row per result. Pass exactly at the bounds. Fail just outside. No Successful value when TorqueMax is 0. A CRC byte equal to ASCII_STOPSEND does not restart the wait. An OK in the dialog with no wrench present does not throw.